The hierarchy dump in Show decides whether to print an object's text and Image/SpriteRenderer details with a mix of `!= null` and `?.` checks, and looks each component up several times. `?.` does not go through Unity's overloaded null comparison, so a component Unity treats as null could still be read. All four checks should follow the same null rule, and the printed output for ordinary objects should stay the same.

Show builds one line per active object: name and position, then the Text or TextMeshProUGUI text in quotes, then sprite name and colour in brackets for an enabled Image or SpriteRenderer. The text checks use `!= null`, but the Image and SpriteRenderer checks use `GetComponent<...>()?.enabled == true`. On a UnityEngine.Object, `?.` checks only the raw reference and skips Unity's `==` overload. So a destroyed component, or a "fake null" one, probably passes the check and gets read. Each branch also calls GetComponent two or three times for the same component.

I'll call GetComponent once per type into locals (text, tmp, image, sprite) and test each with `!= null` before reading `enabled`. That is the comparison Unity overloads, and the text checks already use it. Keeping `?.` and only caching would leave the mismatch in place. For normal objects the output format does not change. A disabled Image or SpriteRenderer still adds nothing, and an object with none of these components still prints only its name and position. A test should cover both of those cases, plus an enabled Image with a sprite, checking the exact bracket text.